The tank creation screen works out how many tanks the player can afford, and that logic is hard to read. The per-resource needs are held in locals called num through num4, and the limiting count is called num5. Anyone checking the count against iron, oil, lead and titanium has to track which number means what. The same kind of opaque naming appears in the neighbouring tank queue and power screens. I want these locals to have names that say what they hold, with no change at all to what the player sees or can build.

Right now the method in TankCreationInfoContent turns each of the four _tankInfo needs into a divisor. A zero need becomes 1, so there is no division by zero. It then divides the matching User.m_resource currentValue by that divisor, casts the result to int, sorts ascending, and takes list[0] as the limiting count. That count is checked against _maxCreateCount with a strict greater-than. A value of exactly zero gives a displayed count of 1, with _isCanCreate being handled in that branch. Any other value is cast into _currentCreateCount. None of this is wrong. The only problem is that num, num2, num3, num4 and num5 tell the reader nothing about what they hold.

I will rename the locals in place to ironNeed, oilNeed, leadNeed, titaniumNeed and affordable. I am not restructuring the method. For example, I could replace the sort with a Min call or drop the list altogether, but either would invite behavioural questions that don't belong in a naming cleanup. The types stay as they are, long for the needs and for affordable, and every cast and comparison keeps its current form. The zero-need fallback, the zero-affordable branch and the cap at _maxCreateCount all read exactly as before. The comments explaining the worked example still match once the names change.

The same treatment applies elsewhere. In TankCreatingItemContent, num becomes gold and the slider locals become fill and remaining. There the strictly-greater gold check and the destroy-at-zero behaviour stay unchanged. In the power screens, tempp and the tn and tp locals get descriptive names as well. I need to make sure each rename covers every use in its scope, so nothing still refers to an old name. A test for this method should pin down a few cases. Iron 1000 at 50 each and oil 300 at 100 each should give 3. A zero need should not divide by zero. Zero affordable should give 1, and anything above the maximum should be clamped to _maxCreateCount.